The focus-change handler for the boxes field in this activity has a meaningless slang name, "dupa", which says nothing about its purpose and looks unprofessional. It should have a descriptive name that follows the existing naming of handlers like mBoxesEditClick, with behaviour unchanged.

Right now mBoxesEdit has two handlers. The click goes to mBoxesEditClick. FocusChange goes to a method called dupa, which per its doc comment opens the same member picker as a click, but only when e.HasFocus is true. The behaviour is fine. The name is the problem: it hides what the method does and breaks the pattern the click handler already sets. I'll rename it to mBoxesEditFocusChange so the two handlers read as a pair, named after the control and the event.

This is a pure rename. The method body and the FocusChange subscription keep the same logic, so the only other place that needs updating is the += line where the handler is attached. The method is private by default, so any use outside the class seems unlikely. I'll still search the project for other references to dupa before renaming. No new test is needed. A compile, plus a quick check that focusing the field still opens the picker, covers it.